In the AP module's predefined report registration, the section comments begin with a bare "3377". Examples are "3377 bill listing reports" and "3377 APCN batch reports". The number means nothing to someone reading the code. It looks like a leftover reference that gives no context, and it makes every heading noisier. The comments should just describe each group of reports, such as bill listing, APCN listing, APDN batch, deposit batch and the main reports. That way, someone looking through this long block can find a category quickly. Which reports get registered, and how, must not change.

The method in question runs a long series of `updater.AddPredefinedReport<T>(name, dataType, filterType, flag)` calls. Comment headers split it into categories: bill, APCN, APDN, payment and APDeposit listings; bill, APCN, APDN and deposit batch reports; and the main reports, which start with `CreditorAging`. Every one of those headers starts with the token "3377". An earlier header, the one above `PurchaserListing`, has no such prefix, so the style is already mixed inside this method.

The problem is only in the comments. "3377" tells a reader nothing about the code and just clutters each heading. The part after the number, such as "bill listing reports" or "Deposit batch reports", is what actually helps, because it names the group that follows. The fix is to drop the number and keep the description. I'll capitalise the first word where it was lowercase, so each header reads like a short heading: "Bill listing reports", "Payment listing reports", "Bill batch reports". Acronym headers like "APCN listing reports" and "APDN batch reports" already start in capitals and stay that way.

I could also reword the headers to say more, for example listing the data types each group registers. I'm not doing that, because it would go out of date as soon as someone adds a report. I'm also not going to merge or reorder the groups. The order and grouping show how the reports are organised, and if registration order matters anywhere downstream, moving calls could change behaviour. This pass only removes the number from the comments. Every call keeps its report name, result type, filter type and boolean flag as they are now.

There are a few things I'm leaving as they are on purpose. Some calls use fully qualified names like `PelriNo.BO.AP.Bills` or `SYSAVEL.ERP.Reports.Creditors.BO.CreditorDepositListingResult`, while others use short names like `APCN` and `APDN`. Some report names are also written oddly, for example "Credit Notes MatchingListing" has no space. Those strings are probably what users see or what gets stored as keys, so changing them would be a real change in behaviour with its own risk. They are outside the scope of tidying comments.

The same "3377" prefix may show up in other registration methods or other modules. I should search the project for it and decide whether to clean those up the same way. The task is about this AP block, so I'll only touch those if the search turns something up and it's clearly the same kind of leftover. No other code depends on comment text, so nothing else needs to change.

Since only comments change, compiled behaviour is the same. There is no new logic to test. What matters is that the set of registered predefined reports stays the same: same names, same types, same filters, same flags, in the same order. If there is already a test or a check at startup that lists predefined reports, running it should give the same result as before. A careful review should confirm that only comment lines changed.